The handler that deletes a device still selects its transaction mode with the old option names, which are being reduced to a plain yes/no choice across the command handlers. Device deletion must keep running inside a Serializable transaction, and `TiposLogicos` must resolve to the `Contexto.Terminais.Tipos` type.

Today `ExcluirDispositivoManipulacaoComando` passes `RepositorioTipoComandoTransacao.NovaTransacao` with `IsolationLevel.Serializable` to its base class. Other handlers are moving to just two values. `NovaTransacao` and `TransacaoBancoDados` become `Sim`. `NaoBancoDados` and `SalvarAlterar` become `Nao`. The old names are probably going away, so this handler has to pick one of the two. The delete changes data and its comment says it must be kept apart from concurrent writers, so `Sim` is the right value, and Serializable stays as it is. I also want `TiposLogicos` to bind to the `Contexto.Terminais.Tipos` type. It is probably ambiguous now that both `Dominio.Terminais.Tipos` and the entity namespaces are imported. A file-level alias fixes that without rewriting every use.

One thing I still need to check is what `Sim` does in the base class. `NovaTransacao` suggested a new scope even when the command runs under an outer one. If `Sim` joins an existing transaction instead, nested calls behave differently. A test should confirm that deleting a device runs inside a Serializable transaction, and that a failure partway through rolls back every write.